The small progress meter under the downloads icon jumps to full almost as soon as the queue starts, so it shows nothing useful about overall progress. It should fill in step with the queue's real progress, matching how other progress bars in the app behave.

The meter, DownloadsMeter, is set up with Maximum = 1, and its doc comment promises a 0..1 value. But the overall figure it is fed comes from DownloadRows, which gives it on a 0..100 scale. A ProgressBar clamps Value to Maximum, so anything at or above 1 percent draws as a full bar. I could divide by 100 wherever the value is assigned. Instead I raise Maximum to 100 and correct the comment, so the meter uses the same percent scale as its source. Other bars in the app, like the one in AddedLinksView, also use Maximum 100.

That view has the reverse mismatch. RemoteProgress is a 0..1 fraction drawn against a Maximum of 100, so it barely moves. That value needs to be scaled by 100, and a missing value still draws as 0. It is probably worth checking any other place that feeds DownloadsMeter to confirm it uses percent. A test should check that a queue at 50 draws the meter half full, that values below 1 percent no longer show as full, and that 100 fills the bar.